The configuration code spells XML as "XLM" in the identifiers that name profile parameters. This affects the serial port settings (port number, baud, data bits, parity, stop bits), the shared GetParameter helpers in the configuration base class, and the display application's settings. The misspelling looks sloppy, makes the names harder to search for, and gets copied into new code. I want the identifiers spelled correctly and consistently across the project. Nothing else should change: the keys written to and read from existing profiles, the default values and the logging must stay exactly as they are.

Right now the serial port configuration class keeps five readonly string fields, XLMParam_PortNr, XLMParam_Baud, XLMParam_DataBits, XLMParam_Parity and XLMParam_StopBits. They hold the key names "PortNo", "Baud", "DataBits", "Parity" and "StopBits". Load passes them to GetParameter along with fSectionName and a default. For the enum-valued settings it parses the reply with Enum.Parse. A failure is logged as a warning whose context string is the section name plus "." plus the key. Save writes the same keys with SetValue. The base class's GetParameter overloads for string, bool, int and TimeSpan name their key parameter XLMParam. The display application's Configuration uses XLM_AdvancedEditing and similar fields.

This is only a spelling fix. The prefix is meant to say XML, and the transposed letters appear in several settings classes. Nothing is broken at runtime. The cost is readability and searchability: someone grepping for "XML" to find parameter keys misses all of these.

I'm renaming the identifiers and leaving the string values alone. That detail matters most. The values are the keys inside users' stored profiles. If I changed "PortNo" or "Baud", every existing profile would fall back to defaults on the next Load. I'm also not turning the fields into consts or moving the key names somewhere shared. That would be tidy, but it goes beyond a typo fix and makes the change harder to review. Renaming in place keeps every call site and every log message identical except for the identifier.

The rename has to be complete or the build breaks. In this serial class that means the field declarations plus every use in Load, in both the GetParameter calls and the Warning calls, and in Save. In the base class I'm renaming the GetParameter parameter in each overload, including the TimeSpan one and probably the DateTime one that its comment refers to, and every use of it in the body. A parameter rename is invisible to positional callers. A caller using a named argument like XLMParam: would stop compiling, so I'll search the whole solution for the old spelling, not just these files. Other configuration subclasses probably carry the same XLM prefix and should be renamed in the same pass so the spelling is uniform. Any comments or documentation that mention the old names should follow.

A few things must stay exactly as they are. The warning text "Error in reading parameter, default assigned" and its Section + "." + key context are unchanged, so log output is identical. The defaults also stay the same: 1 for the port number and the current field values for the enums. So does the fallback behaviour of each overload. A missing string returns defVal, while for bool or int a missing value throws inside the try and is logged before defVal comes back. None of that logic is touched.

For tests, I want to pin down that on-disk compatibility holds. Loading a profile written with the existing keys should populate fComPortNr, fBaudRate, fBits, fParity and fStopBits with the stored values, not the defaults. A Save followed by a Load should reproduce the same settings, and the section should contain exactly the keys it had before. A bad enum value should still produce one warning and keep the default. Finally, a solution-wide search for "XLM" should come back empty except in anything deliberately left alone.